The tests for a clean install keep their scratch install folder in a variable called tmp2. The name says nothing about what the folder is for. Next to it sit well-named variables like unrelated, which makes the clean-install steps harder to read and to tell apart from the other temporary folders. I want the clean-install test to name its folder after its role. The same tidying belongs in the language channel's check of the installed release state, which uses an opaque short name. Behaviour and test outcomes must not change.

Right now the test block creates a fresh temp folder with a "mu-clean-" prefix and a new Guid, and stores it in tmp2. It then runs that folder through the whole sequence. PrepareRoot runs twice, the second call resuming through the install-root marker. After that come Apply with m2's files, a Plan check that expects zero entries, Options, SeedDefaults, and a check that a personal Macro.txt survives a second seeding. Every one of those calls passes tmp2. Nothing is wrong with the logic, but "tmp2" only says it is the second temp path. The following block uses a descriptive name, unrelated, for a folder with the opposite purpose. A reader has to work out from the prefix string which folder is which.

I will rename tmp2 to clean throughout that block. That matches the "mu-clean-" prefix and the "clean install" / "clean native defaults" check messages. I considered naming it after the prefix in full or adding a comment. A short role name used at every call site is clearer and costs nothing. The rename has to cover every use in the block: PrepareRoot, the SafePath marker check, Apply, Plan, Options, both SeedDefaults calls, and the Macro.txt write and read. A missed occurrence would fail to compile, which is a useful guard. I still need to check that no later code in the method refers to tmp2, for example cleanup at the end. If it does, that reference must change too. I also need to check that nothing else in scope is already called clean.

The same readability issue appears in LanguageChannel. The deserialized ReleaseState from release-state.json is held in ir and compared against m.sequence. I will rename it to installed. The comparison stays m.sequence less than the installed sequence, and so does the "Versão anterior ao cliente instalado." exception.

No new test is needed, because this changes only names. The existing checks must keep the same messages and all still pass: folder creation, resuming the own folder, all files verified, native defaults, seeded sound, and preserved personal defaults. That confirms the block still exercises the same folder at every step.